Monthly schedules that match by weekday occurrence should support only First to Fourth and Last. The second-to-last option is being withdrawn, so dates must stop being tagged as second-to-last. Matching and its documentation should agree with the options that remain.

Today getWeekdayOccurrences maps the day of the month to an ordinal. Days 1–7 are First, 8–14 Second, 15–21 Third and 22–28 Fourth, and days 29–31 get no ordinal. It then asks IsSecondToLastWeekdayOfMonth and adds SecondToLast, and finally asks IsLastWeekdayOfMonth and adds Last. I will drop the second-to-last check so a date carries at most its ordinal plus Last. I will also fix the summary comment, which still says a date can be SecondToLast. Day 25, for example, can still be both Fourth and Last.

Leaving the check in place would keep tagging dates with an occurrence nobody can select. The WeekdayOccurrence.SecondToLast value, the IsSecondToLastWeekdayOfMonth helper and any stored schedules that name it still need a look. A test should pin the last-Friday case across the summer-time change: 29 March at 08:00 UTC, then 26 April at 07:00 UTC.